The test helpers contain a routine for auto-playing a hand that does not do what its own comment promises. It draws from the boneyard whenever tiles remain, even when a playable tile is in hand, and it drops tiles at one fixed screen point. Tests should not depend on such misleading automation. Each scenario should drive its own moves explicitly.

PlayHand loops up to `limit` times, 200 by default, until EndOfHand or EndOfGameBody shows. Its comment says it plays a white tile and otherwise draws. In fact it taps `Boneyard()[0]` first whenever the boneyard is non-empty, and only drags `Hand(true)[0]` to 540, 1100 once the boneyard is empty. So any test built on it gets draw-heavy hands and never really exercises placement. The fixed drag target also depends on the layout. Fixing the ordering would still leave a generic loop whose outcome is hard to assert against.

I'd rather delete it. The stuck-player board test can then set up its own deal, tap `Player.Boneyard()[0]` until the boneyard is empty, and assert the hand size and the pass message. That pins down the "pass once the boneyard is dry" behaviour directly. Before deleting, I still need to check that no other test calls PlayHand. Tap, Drag, Boneyard and Hand stay as they are.